GetStream can throw instead of returning false when the serial port is already open, because it sets the port name before its error handling starts. Callers expect a false return and a logged error, not an unhandled exception. Every failure should go through that same path.

Right now GetStream assigns PortName, BaudRate, RtsEnable and DtrEnable to _serialPort before it enters the try block. Only the Open call and the BaseStream access are guarded. On a SerialPort that is already open, setting PortName throws InvalidOperationException, and an empty or malformed name also throws. Both escape GetStream, so the caller never gets the documented bool result. The catch comment already assumes that reopening an open port lands in the handler, but it only does so once Open is reached.

I'll move the four property assignments inside the try. That way every failure is logged through RallazoLogger, stream is set to null, and false is returned. I'm choosing this over a separate IsOpen check because it also covers bad names and other setter exceptions. I'll also update the comment to say that naming an open port is caught too. A test should call GetStream twice on the same instance, or pass an invalid port name, and assert that it returns false with a null stream rather than throwing.